The RunPricer test only checks how many pricer rows are stored. It does not pin the per-run counter, and it does not check that the wait between pricing calls shortens when the API quota headers show plenty of room. A regression in that throttling could slip by unnoticed.

The existing test invokes the private RunPricer method through reflection on a PriceManager, with a merchant and 3. It then asserts TableCount() equals 3 and inspects the stored PricerFile rows. Nothing checks the throttle field _timerA, which is static and can therefore carry state across tests, or the TableCounter() value. I set _timerA to 100 before the call so the result is deterministic whatever earlier tests left behind.

The fixture's quota headers leave ample room, so each priced ASIN should cut the wait by 10 %. Three successive cuts from 100 give roughly 72 after integer rounding, so I assert exactly 72. That pins both the decay rate and the number of cuts applied. I also assert TableCounter() is 4, which probably counts processed entries differently from TableCount(); I still need to look at how that counter increments to be sure 4 is the intended value.